Particle effects that use ParticleScale launch their particles far too fast. Even at the default ScaleSize of 1, startSpeed comes out ten times the prefab value, so effects such as the bath splash spray burst wildly. At ScaleSize 1, startSpeed should stay at the prefab's value.

Right now, for each particle system, ParticleScale multiplies system.startSpeed by ScaleSize * 10. A component left at ScaleSize 1 therefore still makes every particle ten times faster than its prefab. The comment above that line records the ×10 as if it were intended, and that is probably why it has gone unnoticed. The size handling is a separate matter. startSize uses localScale.magnitude, which is ScaleSize·√3 for a uniform scale, so at scale 1 the size is ×1.732. I'm leaving that alone, because the complaint is only about speed. Speed will scale by ScaleSize alone, so 1 is the identity, and I'll reword the comment to match.

Because the code uses *=, running it a second time on the same system would compound the factor. Dropping the ×10 removes that at scale 1 but not at other scales. A test should trigger the splash (Effect_Spurting) and check that its "spray" child's startSpeed equals the startSpeed on the loaded prefab.